The data agent marks unbound entries with a static field called `NULL`, but that field is the boolean `false`, not a null reference. Anyone reading the unbinding code or `compactVector` reasonably assumes entries are being nulled out. That misreading makes the binding cleanup hard to follow and easy to break. I want the marker renamed so it says what it means: "this slot has been removed and is awaiting compaction." Behaviour must stay exactly the same. While in the file, I also want the pointless local copy in the local-host parsing routine tidied away.

When a component is unbound, the loops over `dataBoundVariable`/`dataBoundVariableTarget` and each work area's `dataBoundField`/`dataBoundFieldTarget` and `dataBoundSQLcolumn`/`dataBoundSQLcolumnTarget` overwrite matching slots with the static `NULL` and set `compacted`. Later, `compactVector` repeatedly calls `Contains` and `Remove` with that same value until none is left. The value is `false`, so the name `NULL` is actively misleading. It reads like a null reference, and someone could "fix" it to a literal `null` and silently change which entries get matched. I'm renaming it to `REMOVED`, which describes its role as a tombstone. I'm keeping the type and value unchanged, so every write and every compaction lookup still sees exactly what it saw before. I'm not switching to a real `null` or a fresh object sentinel, because that would be a behavioural change and is out of scope for a naming cleanup.

Every reference has to move together: the declaration, the six assignments across the three unbinding loops, and both uses in `compactVector`. If one assignment kept the old name, it simply wouldn't compile, so the compiler catches any stragglers. One thing still needs a separate look. `ArrayList.Contains`/`Remove` compare by value, so any legitimate boxed `false` already stored in those lists would also be stripped. The rename doesn't alter that either way.

In the host-name routine, `local_host` is just a copy of `hostName` and is used only for `IndexOf("/")` and `Substring`. I'll use `hostName` directly. The results are identical: an empty string when no slash is present, otherwise the text after the first slash, assigned to `localHost` and returned.

Tests should pin down that unbinding a component removes its entries from all three pairs of lists while leaving other components' bindings intact. They should also check that the host parsing returns "" without a slash and the suffix after the first slash otherwise.